The connectServer method in the ELog MonoBehaviour can be entered again while an earlier connection attempt is still running. That starts overlapping attempts on the same socket. It should make at most one attempt at a time, and after a failure later calls should still be able to reconnect.

Today connectServer only checks whether m_Socket is null or not Connected before it tries to connect. While an attempt is in progress, the socket still reports not connected. So a second call, perhaps from a retry path or a send that finds no connection, passes the same check and starts another connect on the same m_Socket. A SocketException is caught and logged, but nothing records that a connect is already under way.

I'll add a private bool, m_Connecting, and test it together with the existing null/Connected condition. I set it to true before the try and clear it in a finally block. That way it resets on success, when the catch handles a SocketException, and also when some other exception escapes. Without that, one unexpected error would stop every later reconnect. If calls can come from more than one thread, a plain bool has a check-then-set gap. A lock or Interlocked would close that gap, so I still need to check where connectServer is called from. A test should show that a second call during an in-flight attempt does nothing, and that a call after a failed attempt tries again.